The local UIButton in the view controller's setup code is named `_Button`, like the class fields `_Control` and `_MarkersLayer`. That makes it look like a field. It should follow normal local-variable casing so readers can tell locals from fields, and behaviour must not change.

In the setup method, `_Control` and `_MarkersLayer` are used like fields with an underscore prefix. `_Button`, though, is declared right there with `var`, so it is only a local. It gets a frame of 1100, 100, 100, 30, a white background, the title "Press Me!" in black, and is added to `this.View`. Its `TouchDown` handler calls `NarrowMapAndDrawMarkers`. The only problem is the name: the underscore convention suggests it lives beyond this method, and it does not.

I'll rename it to camel-case `button` everywhere it's used in this block: the frame, colours, title, adding it to the view, and the TouchDown lambda. I won't promote it to a real field, because nothing else needs a reference to it. Since it's purely local, nothing outside the method should need changes, though a quick search for `_Button` is worth doing. No new test is needed. The button should still appear and trigger redrawing as before.